In the behaviour-tree class BTBehaviourLibraryC0T5, every Tick method keeps its child's outcome in a local named after the node's index: ret0, ret1, and so on up to ret14. These names repeat the method number and say nothing about what they hold. They also make it harder to compare one Tick method with another of the same shape. I'd like each Tick method to use one consistent, descriptive name for that local, so the methods read uniformly and are easier to review. Behaviour must stay exactly the same.

Each TickN method in this tree declares a single local that holds a BehaveResult, and its name is always "ret" plus the method's index. The sequence methods (Tick0, Tick7, Tick8, Tick12) declare it unassigned. They fill it in a switch on their idx field by calling a child Tick, then switch on it to decide whether to reset, advance, or report Running. The decorator methods (Tick1, Tick5, Tick6, Tick9, Tick13) assign it from sender.TickAgent with a decorator id, then record LastTickedDecorator. The linked sub-tree methods (Tick2, Tick3, Tick10, Tick11, Tick14) assign it from refN.Tick, then copy ActiveContext into activeContext. Tick4 assigns it from the "ChangeNameColor" action and branches on it with if/else instead of a switch.

The index suffix does nothing useful. Each of these locals is scoped to its own method, so there is no clash to avoid. The number only repeats what the method name already says, and it makes otherwise identical methods look different. Someone reading Tick7 next to Tick12 has to check that ret7 and ret12 play the same role. A single name, result, makes the shared structure obvious.

I considered giving each kind of method its own name, something like childResult, decoratorResult or linkResult. That would carry a bit more meaning, but it brings back the variation I want to remove, and the surrounding code already shows where the value comes from. I also considered dropping the local in the decorator and sub-tree methods and switching on the call directly. That doesn't work: the decorators set LastTickedDecorator and the sub-tree methods update activeContext between the call and the branch. Tick4 sets LastTickedAction and computes init4 from the value, then tests it twice more. Those statements rely on the call having already returned, and the comments on Tick1 and Tick2 point out exactly that ordering. So the local stays and only its name changes.

Edge cases are few because this is a pure rename. I need to check that no method already has a parameter or local called result, or the declaration would be ambiguous; the parameters are agent, sender and data, so that looks fine. It is probably worth searching the partial class, since it is declared partial, for a field named result. A field would be shadowed inside these methods rather than cause a compile error, but I'd rather know about it. In Tick4, every use must be renamed: the init4 assignment and both the Failure and Success tests. A missed one would leave a reference to ret4, which no longer exists, and the build would fail rather than behave differently. The ret-named locals are only those in the Tick methods I listed, so nothing else in the file should need touching. The idx, rst and init fields keep their numbered names, because they are fields and the suffix does tell them apart.

Nothing outside these method bodies needs to change. Every local is private to its method. The comments talk about decorators, init4 and activeContext, not the local's name, so they stay accurate.

For testing, behaviour should be identical, so the existing tree tests, if there are any, should pass unchanged. A useful check is to drive each sequence through Failure, Success and Running paths and confirm that the idx advance and reset logic is unchanged. Tick4 is worth a specific check: init4 should be false only while the action reports Running, and Reset4 should still run on both Success and Failure. A clean build also confirms that no old name is left behind.